The gameplay scripts for the level controller are hard to read because their local names are cryptic and differ from file to file. The same "instantiate a fly-in popup under Panel_Dialog" step is called Msg3, Msg4, panelUI or Popup2 depending on where it appears. The tutorial box and girl are Tu5 and Tu6. A copied index array is innerArray1. The tutorial flag is spelled tuTorialComplete. I want these renamed to clear, consistent names across the partial class so the code is easier to follow and search. Gameplay and tutorial behaviour must not change.

NewGamePlay2 is a partial class spread over several files, and the same few patterns repeat in many handlers. One is the fly-in popup. TextFlyZone is instantiated at (0,-650,0), parented under Panel_Dialog, scaled to one, and given a message through PopupAchievement.ShowPopup. Another is the tutorial step. It looks up "TutBox" and "Girl" under TutorialOn, activates both, tweens them with TweenForTutBoxAndGirl, and sets the text of the "TutLabel" UILabel. In this file those objects are held in locals named Msg3, Msg4, Tu5 and Tu6. Other files hold the same popup in panelUI or Popup2. Nothing about them is wrong at runtime. The names simply say nothing about what they hold, and they differ between files.

I am making this a naming pass only. Every popup local becomes popup, the same name the popup locals in the sibling files are given. Tu5 and Tu6 become tutBox and tutGirl, after the child objects they come from. In the loop that matches MakingIndex against LevelDataManager.MenuMaterialProductId, innerArray1 becomes MakingIndexArr, which says it is the array form of MakingIndex. I could have pulled the popup sequence into a shared helper, since the code clearly invites it. I am not doing that here, because it would mix a structural change with a rename and make the review harder to trust.

Scoping needs checking. Reusing popup twice in one method is fine. The first use sits in the MakingTrayItem.activeSelf branch, which returns, and the second sits in the separate !TrayIngredients[0].activeSelf branch, so neither block encloses the other. The tutBox and tutGirl declared inside the LeanTween.delayedCall lambda are a different case. C# rejects a lambda local that shadows a local of the same name in the enclosing method. I need to confirm no outer tutBox or tutGirl exists wherever these renames land.

The one rename that is not local is tuTorialComplete, which becomes tutorialComplete. It is a member of the partial class, so its declaration and every read and write must change together. Those are probably in other partial files, so I will search the whole project for the old spelling rather than trust this file. I also need to check whether the field is serialized, because a renamed serialized field would drop any value set in the inspector. I also need to check that the new name does not clash with an existing member of the class.

I leave all behaviour unchanged: the message strings, positions, depths, the LevelDataManager.level_tutorial_value branches for 0 and -5, PlayerPrefs writes and timer handling. Only identifiers change. The related edit to OnPhoneCallingButt in another file, where num becomes boxIndex and a dead initial assignment goes away, follows the same goal. It needs the same care that boxIndex starts at 0 exactly as num did before the loop.

Verification is mostly compilation across all partial files, plus a quick play-through. Pressing the making button while MakingTrayItem is active should still show "Hold on.Sandwich will need some time to prepare." With an empty first tray slot it should still show "Add Ingredients". The tutorial steps should still show the same labels and end by setting level_tutorial_value to 1 with the completion flag set. A matching recipe should still resolve to the same foodindex.